When several of the player's bullets hit the same debris or enemy ship in one update, the shots after the one that destroys it still count as hits. The score can come out higher than one reward per destroyed object. The player's target can also end up on the wrong ship once the dead one is removed. A destroyed object should be worth its reward exactly once. The lock should stay on the ship the player last actually hit, so that the score and the targeting can be trusted.

In the bullet pass of `Map.Update`, each debris and enemy is checked against every bullet on intersection alone. A bullet that lands after the object's armor is already gone still subtracts armor and is treated as a hit. For enemies, `player.target` is set to `index`, and `index` goes up for every ship in the pass. The `FindAll` calls afterwards rebuild `enemyShips` without the dead ones. So any index at or past a destroyed ship now points one slot too far.

I want two changes. First, a hit only counts while the object still has armor above zero. Second, `index` advances only for ships that are still alive at the end of their turn, so it counts positions in the rebuilt list. I could store a reference to the ship instead, or resolve the target after `FindAll`. But `target` is an int index used elsewhere, and keeping the count aligned with the filter is the smaller change. While I'm in these collision checks, shield tests that compare for exactly zero should become `<= 0`, so a large shieldAttack still starts the regen and shield-down timers. If the final hit of a pass destroys the targeted ship, the index may point past the list; that still needs a look.

The test builds a map with one-armor debris and two shieldless drones, the first with one armor. It queues two bullets on the debris, two on the first drone and one on the second, then runs a single update. The score must equal `debris.pointReward + first.pointReward`, `hasTarget` must be true, and `enemyShips[target]` must be the second drone. Loading the map and ship content probably needs the working directory set, and collisions need a real texture.